The main menu's game list, with its two panels (two-player games and single-player games), does not scroll properly. The scrollable area is set up so that the moving content and the clipping viewport are the same object, so the visible window moves along with the games instead of staying put. The list should scroll inside a fixed, clipped viewport, and the existing panel lookups must keep working.

Right now the builder creates a single "MenuScrollView" object that carries both the ScrollRect and the RectMask2D. The two panels, "Giochi2Giocatori" and "Giochi1Giocatore", are parented directly under it, and scroll.content is set to that same object's RectTransform. So the ScrollRect drags its own viewport around, and the mask travels with it instead of clipping a fixed region. The fix is the usual split: the ScrollRect object stays as the masked viewport, and a separate child, which I'm calling "ContenutoScroll", holds the panels and becomes scroll.content.

controller.menuScrollView has to point at this new content object, not the viewport. The code that looks up the panels (UpdateIsPremium, probably among others) expects them to be direct children of menuScrollView. Leaving it on the viewport would break that lookup once the panels move down a level. mascheraScrollView still comes from the viewport's RectMask2D, and the per-panel "Contenuto" containers are unchanged. A test should check that the panels are children of both scroll.content and controller.menuScrollView, that scroll.content is not the ScrollRect's own transform, and that the mask stays on the viewport.